The BigQuery-to-Snowflake ambiguous alias replacer no longer compiles against the current libraries. Its PreProcess namespace import and its call that copies the alias node use names that are out of date. It needs to build again so that duplicate BigQuery aliases keep getting renamed, with tracking preserved.

Today BQAmbiguousAliasReplacer imports Miberia.BQToSnow.PreProcess, but the PreProcess code it relies on now lives under Miberia.Snow.BQToSnow.PreProcess. The final Copy call on the SqlExprAlias also passes as_clause, @as and source. Those parameter names no longer match the node's Copy signature. Related replacers are moving to the same conventions: most of their Copy calls now pass trackerTokenSource: ctx instead of ctx:, and the argument names describe the child they replace. For an alias node that name is alias, and AsClause's flag is aas.

I want to keep the logic as it is. The method records scopeInfo.ColumnNameMappings[name] = originalName and rebuilds the alias with an explicit AS. I only fix the import and the named arguments. Passing ctx as trackerTokenSource matters, because that is what keeps the rewritten node linked to the original for tracking. A test should check that a duplicated alias is renamed, that it is emitted with AS, that it maps back to its original column name, and that its tracker token is preserved.